Every export reader that needs an object's class-specific data repeats the same preamble by hand. It rewinds the shared reader to the start, parses the tagged properties, and only then reads. This happens in the palette, sound, model and polys readers, and also in the package's actor-list lookup. The copies can drift apart, and any new reader has to remember the order of steps. I want one consistent way to reach "the bytes after the properties", with the current results kept exactly as they are.

Right now GetPalette, GetSound, GetModel and GetPolys each take exp.Data.R, set its BaseStream.Position to 0, call exp.GetProperties(), and then read class data from that same reader. GetActorList in the package class does the same with e.Data.R and then goes back to e.Data.R for every later read. GetProperties reads from the current position and stops just past "None". At position 0 it also skips the state frame for RF_HasStack objects. That makes the rewind a required step and not just tidiness. Leaving it out would silently misparse any object whose reader has already been advanced.

I'm adding ClassData as a Friend method on the export item. It rewinds, calls GetProperties, and returns Data.R. The one call it replaces the three lines in each reader, and it gives the steps a name. I considered having GetProperties rewind on its own. I rejected that because it is documented to read from the reader's current position, and its callers may rely on that. The returned reader is the same shared instance, not a copy. Callers therefore behave exactly as before, including the version-63 ReadInt32 in GetSound.

GetActorList gets converted too, and I'll probably search for any other places that still repeat the preamble. A test should read a palette, a sound and a level's actor list, including one object flagged RF_HasStack. It should check the results against the current output.